The daily reward check reads the server's date, sent as MM/dd/yyyy, with the device's regional settings. On phones set to a day-first or other non-US culture, the date is misread or parsing throws, so the daily reward breaks or the coroutine fails. The sale-date check has the same weakness. Dates should parse the same way on every device. A server answer that is not a date should just skip the reward for that run, the same as a network error.

Right now the coroutine fetches the date page and, if there is no request error, calls Convert.ToDateTime on the text. That uses the current culture. On a dd/MM device, "09/13/2014"-style text either throws, because month 13 does not exist, or silently swaps day and month. Because the call sits inside the else branch, a throw ends the coroutine partway. saleCheck has the same fault: it builds BasicDT from the literal "09/13/2014" under the device culture, so on day-first locales that line throws too.

I'll parse with DateTime.TryParse using CultureInfo.InvariantCulture and DateTimeStyles.None, and put it in the same condition as the error check. That way both "request failed" and "text isn't a date" take the existing empty branch, where no daily reward check happens. I prefer TryParse to wrapping Convert in a try/catch because it turns the unreadable case into the same path the comment already describes. I'm not using ParseExact with a fixed "MM/dd/yyyy" because the invariant culture already reads month first and also tolerates trailing time parts. The BasicDT literal only needs the invariant culture passed in. The video ad button does the same server date read and needs the identical fix. A test should run under a day-first culture and confirm that the reward check and the sale difference come out the same as under en-US, and that garbage text skips the reward without throwing.